Adding a project or a project file in the secondary archive registration screens reports success even when the database insert fails. The failure is logged but the page answers "OK", so users believe a record exists that does not.

Saving a file into a volume also breaks when the form carries its own case-number field (yajh); the file's case number should come from the volume.

Finally, a user from another department who knows a file's guid can list, download and delete that file's electronic attachments. These should answer as if the file does not exist.

In the controller, `SaveProInfo` and `SaveWJInfo` both check the insert result. On failure they write an "添加失败" entry through `InsertLog`, then fall out of the else branch into the shared `return "OK"` or `return msg(true, "")`. The log knows the insert failed, but the client is told it worked. The fix is to return right after logging: `"添加失败"` for the project, and `msg(false, "添加失败")` for the file so the JSON shape stays the same as the other errors. I'm not changing the success path or the existing log text.

The volume case in `SaveWJInfo` is a separate problem. When `ajid` is present, the code adds 案卷号 and 案卷标题 from the volume row to `tempDics` with `Add`. If the posted data already produced a 案卷号 entry, which I expect is what the form's `yajh` maps to, `Add` throws on the duplicate key and the save fails. The volume is the authority for this value, so I'll overwrite it with the indexer. That way a blank or stale `yajh` from the form never wins. I'm leaving 案卷标题 as `Add` because I have no case where the form supplies it; that may be worth a later look.

The three electronic-file actions, which are probably `GetElectronicsML`, `DownloadElectronicsFile` and `DelElectronicsFile`, each load the AMS_Document_WJ row by guid alone. Nothing ties that row to the caller's 二级部门代码 or to their secrecy level. I could fetch the row and compare the department in code afterwards. I'd rather put both conditions in the WHERE clause, because then the existing "no rows → 错误的数据" branch covers every case and the response is identical for a missing guid and a foreign one. For the secrecy condition I'll append `GetMjWithUserSMDJTemp()`, which the controller already has. I'll pass the department code as a `SqlParameter` rather than concatenating it, which needs `using System.Data.SqlClient`. I'm assuming `DataSetSQL` has an overload that takes parameters; I should confirm that before building. The guid keeps going through `SqlEscape` as before.

For edge cases: the download action wraps its result in `Json(...)`, so the test has to deserialize the string before comparing. Filenames with Chinese characters need escaping in the query string. The owner's delete must still succeed after the foreign attempts, and the file must actually be gone from disk afterwards. If `um.二级部门代码` can be null the parameter would misbehave, but authenticated users presumably always carry one.

For the tests, I'll force insert failures with SQLite triggers that `raise(abort)` on a specific 项目号 and 文件编号. Then `SaveProInfo` should answer "添加失败" and `SaveWJInfo` should answer a failure whose text is "添加失败". For the volume path, I'll create a volume with `saveajinfo` and save a file with an empty `yajh`. That should succeed, and the stored 案卷号 should be the volume's SW-J. For department scoping, a second client acting as lisi gets "错误的数据" from all three actions before zhangsan deletes successfully.

I also want `DelWJ` covered with a mixed id list, the free file plus the one held in a 移交单. The expectation is OK, with exactly one file left under the project. Whether `DelWJ` already skips held ids this way needs a look in its implementation before I rely on that assertion.